The routine that writes a survey project to disk uses names that don't match the rest of the project. The progress bar, the two status labels, the target file name, the per-column point counters for columns 50 to 59, and several helper routines all go by unclear or outdated names. Other parts of the form are also to move to consistent names, so this routine needs to follow them, or the form won't build as one class. The saved file's content and line order must stay exactly the same, so existing project files still open.

Right now the save routine, named ڡ, shows `ProgressBar1` and sets it to 0, 50, 75 and 100. It opens a `StreamWriter` on `SurveyCalculator.mh` and writes a header. It calls the helpers ڧ and ڥ, and also ک, but only when `SurveyCalculator.mr` is empty. It then dumps the point tables and, at the end, sets `Label13` to "บันทึกไฟล์ " and `CurrentFileLabel` to the file name. The names are unclear, and some no longer line up with what the rest of the form uses. The partial class pieces I'm touching elsewhere are being unified under `Ӗ`, with fields like `MinEast`/`MaxNorth` replacing `MinX`/`MaxY`. This routine has to speak the same vocabulary or the class won't build as one.

I'm renaming at the call sites, not adding alias properties that forward the old names. Aliases would keep two names alive for every counter and control. That is exactly the confusion I'm trying to end, and it would make the next reader guess which one is canonical. The routine becomes `WriteSurveyFile`. The helpers become `setstatus`, `setAdmin` and `saveeZ`. The control references become `LoadProgressBar`, `label1` and `label2`. The target path becomes `SurveyCalculator.placename`, and the grid read in the inner loop becomes `RoundingModule.LabelGridA`.

The delicate part is the ten column counters. Each one must map to the right column: ࣁ to `Column59Count`, ࣃ to 58, jf to 57, jj to 56, jz to 55, ई to 54, च to 53, झ to 52, ढ to 51 and ऱ to 50. I can check each mapping against the `j =` assignment that follows the counter. A swap here would still compile, but it would silently write one column's count next to another column's rows, and that corrupts saved projects. So I'm matching each rename against the literal column index beside it.

The bounds must stay exactly as they are. Columns 59 down to 51 write only when the count is greater than 1 and loop `i` from 1 to count minus 1. Column 50 differs: it writes when the count is greater than 0 and loops to the full count. It's tempting to make them uniform, but that would change the file format, so I'm leaving that asymmetry alone. The redundant second `j = 55` inside the column-55 block is harmless and stays. The order of writes, the comma separators and the leading blank line all stay the same.

Beyond this file, the matching declarations need to line up. That means the fields in `SurveyCalculator` (`placename` and the ten `ColumnNNCount` fields), `LabelGridA` in `RoundingModule`, the helper routine definitions, and the designer entries for `LoadProgressBar`, `label1` and `label2`. Every caller of the old ڡ probably needs updating to `WriteSurveyFile`. I still need to check that the loading code reads these counters in the same order, so the pair stays symmetric under the new names.

For tests, the strongest check is a round trip on a representative project. Save it with the new code and compare the output against a file saved before the rename. It should be byte-identical, including the column-50 block that uses the full count and the others that stop one short. A second check should cover both branches of the `mr` test, since `saveeZ` only runs in one of them. Finally, after a save, the progress bar should end hidden and `label2` should show the saved file's path.